When a sign-in or sign-out callback comes back without a code (an OAuth error response or the end-session redirect), the authentication browser throws a KeyNotFoundException. It should instead hand the response back so OidcClient can report a missing code as an ordinary error result.

ParseAuthenticatorResult reads code, scope, state and session_state from result.Properties with the indexer. The null-conditional only covers a null result. If any key is absent, the indexer throws. The end-session callback carries only state, so signing out, or any error redirect, blows up inside the browser before OidcClient gets to see the response. I could wrap the reads in try/catch, but reading each key with TryGetValue is simpler and lets a missing value become null. The fragment then comes out with empty values, and OidcClient can turn the missing code into an error result. A null result falls back to an empty dictionary, so that case still yields nulls, now through TryGetValue rather than the null-conditional.

The test should invoke the browser with an endsession URL that carries only state=s. It should assert that the response is the redirect URI with code, scope and session_state empty and state=s. I still need to check whether the rest of the fragment-building code handles empty values the way that expectation assumes.